Synchronizing a family library from .rfa files can lose work and leave things behind. If the entry that falls on a periodic save point is empty or its file is missing, that save never happens. Updates made to earlier families are not reliably written at the next save either. Backup cleanup runs against the entry's stored path rather than the file actually found on disk. When an exception is thrown, the thumbnail creator stays alive and the progress window stays open. Periodic saves should always happen, cleanup should target the real file, and a failure should leave nothing hanging.

Right now `Provide` saves the library mid-loop only when `f == _whenToSerialize`. That check sits inside the branch that runs only for a non-null entry whose file exists. So if the save index lands on a null entry or on a "File not found" entry, equality never holds again and that checkpoint is lost. `needSave` is also declared inside that per-family branch, so it resets to false on every iteration. When the save point is reached, it reflects at most the current family, not the updates piled up since the last save.

I'll change the test to `f >= _whenToSerialize && _whenToSerialize >= 0`, so a skipped checkpoint is taken at the next entry that reaches that code. The explicit `>= 0` guard matters because cloud libraries use -1, and a bare `>=` would save on every entry for them. This only works if the save block moves `_whenToSerialize` forward after a save; otherwise `>=` would save on every later entry. I still need to confirm that. I'll declare `needSave` once before the loop, so it stays true across entries until a batch save clears it. I should also check that the save block actually resets it. The parameter scanner in the sibling reader uses `i == _whenToSerialize` in the same way, so it gets the same fix and the two stay consistent.

For backup deletion, `lib.Family[f].Path` is the stored path. It may be relative to the library root, and `UpdateFamily` can replace the entry through `ref`. `pathR` is the path that was just found on disk, so `DeleteBackupFiles(pathR)` targets the backups next to the real file.

For the exception path, `famUtils` is created inside the try block, so the catch cannot reach it. I'll declare it before the try, initialised to null, and assign it where it is built now. In the catch I'll call `famUtils?.DisposeThumCreator()` and `_progressService.Hide(true)`, because failures can occur before the utility exists. The sibling reader guards `Hide` with `IsShown()`. I should check whether calling `Hide(true)` when the window isn't shown is harmless here, or add the same guard.

Tests should cover several cases. A library whose save index falls on a null entry or a missing file should still save at the next valid entry. Updates made to earlier families must be in that save. A cloud library with -1 must save only at the end. Backups of an entry stored with a relative path must be removed from beside its local file. An exception thrown partway through must dispose the thumbnail creator and close the progress window.